The menu tests, like the mission and camera/debriefing/pause test files, are tied to a planning document by job number. The test method names carry prefixes such as Job1_ through Job10_, and the header comments say things like "Jobs 1 to 10 of JOBS.md". Someone reading a test name or a failure report has to look the number up somewhere else to know what is being tested. The names and comments should describe the behaviour directly, so the suite makes sense on its own. The numbering is an artefact of how the work was planned, not of what the game does.

Every test in the menu suite is named after a numbered job. Examples are Job1_Start_LogoFadesThroughLoadingIntoMenu_FirstRunWipesPrefs, Job5_MissionPastFirstUnplayed_DoesNothing and Job10_Russian_MenuPauseShopHintsDebriefingAndDialogsTranslated. The file header points at "Jobs 1 to 10 of JOBS.md (Menus)". Two comments read "The harmless mistake of job 5" and "The harmless mistake of job 7", and the RussianMenuTests class comment opens with "Job 10:". All of these only mean something if you have that list open next to you. Each name already carries a readable description after the prefix, so the number adds nothing except a dependency on an outside document.

The fix is a rename. I drop the JobN_ prefix from each method and keep the rest of the name, which already reads as scenario and expectation. I considered swapping the prefix for a category word such as Menu_ or Shop_. That buys little, because MenuTests already groups them, and where a test covers something specific the name already starts with it: Shop_, Settings_, MissionMap_. Where prefixes repeated, as with Job5_ and Job6_ on several tests, removing them still leaves distinct names. MissionMap_FirstVisit_..., MissionMap_LaterVisit_... and MissionPastFirstUnplayed_DoesNothing don't collide. Settings_SlidersHintsAndBackKeyInMenus and Settings_InMission_... don't collide either. The Theory methods keep their InlineData attributes and parameters, so only the identifier changes.

The comments need more thought than the names. "The harmless mistake of job 5" loses its meaning once the number goes, so I spell out the mistake. For the mission map it is a tap on a planet past the first unplayed mission, which is what MissionPastFirstUnplayed_DoesNothing exercises with "tap Planet3". For the shop it is a tap on a bonus costing more than the score, matching BonusAboveScore_CannotBeBought with Score set to 600. The RussianMenuTests comment becomes "In Russian:" and keeps its explanation. That explanation is the important part: LANG is set in a field initialiser so it takes effect before the GameTest base constructor starts the game. That ordering trick must stay untouched. Only the comment text changes, not the russian field or the static Russian() helper.

The same numbering appears in the other suites. The missions file header cites "Jobs 11-17 (JOBS.md, Missions)". The camera zoom, mission end, debriefing, daily mission, pause, reset and ads file cites "Jobs 18-24 of JOBS.md". Both headers should describe their area in words. Their test method names probably carry JobN_ prefixes too and need the same treatment, so I'll search the test project for "Job" and "JOBS.md" to catch every remaining reference. That search should also cover any filters, scripts or documentation that pick tests by name. A filter matching "Job1_" would silently stop selecting anything after the rename, so it needs a look.

There is no behavioural change. Test bodies, Do(...) scripts and assertions stay the same, so no new test is needed. The check is that the suite still builds and every renamed test is still discovered. The count per class should match what it was, with the Theory cases still expanding from their InlineData rows.

One edge case is names that now start with a word the reader might mistake for a type. Start_... and Russian_... are plain enough in context. Russian_... also sits in its own class, next to a static method called Russian, which does not clash with it because the method names differ. I'll keep each name's existing wording rather than polishing it, so the rename stays mechanical and easy to review.